The 0.25-second ceiling on start lead is written as a bare number in the clamp, and the armed-ghost diagnostic log prints it as a separate literal. Other fallback limits are repeated the same way across the mod. If these copies drift apart, behaviour and logs disagree. Each limit should be defined once and shared.

Right now the start-lead calculation clamps the configured `StartLeadCapSeconds` into [0, 0.25] with a hard-coded 0.25. The "ghost armed" diagnostic line prints its cap with `{0.25:F2}`, which is a separate literal. The same pattern appears in the stuck-timeout fallbacks (3 s), the fly-timeout extra cap (4 s), the aim-lead vertical fraction and the default interpolation delay. If anyone changes one copy, the clamp and the log stop agreeing. I want these limits defined once, next to the math that uses them in `PredictionMath`, so every caller reads the same value.

In this file the change is small. The upper bound of the `Math.Min` on `capSeconds` points at the shared 0.25-second cap instead of repeating the literal. The lower bound of 0 and the rest of the clamp stay the same, so the worked examples in the comment (0.08 with cap 0.1 gives 0.08, 0.3 with cap 0.2 gives 0.2) still hold. A null delegate still gives a cap of 0.

Because the shared values are doubles, the float fallback in the feedback-timeout helper has to become a double. A test should pin down two things. First, a configured cap above 0.25 is clamped down to exactly the shared constant. Second, the logged cap prints that same value.